The EDI document writer uses local variable names that misstate what they hold, and this makes the export logic hard to follow and easy to break. The flag that says whether a journal's type affects accounting is called as if it meant "is an order". The article reference written as SupArtRef is called as if it were always our own reference, though for suppliers it may be theirs. The manufacturer reference written as FabArtRef also has an unclear name. The names should match what each value is and which XML element it feeds. The output must stay exactly the same.

In the document writer, `isCmd` is read from `document.Journal.TypeJou.AffectCompta`. It decides two things: whether the main Customer/Supplier party is `TiersFac` or `TiersLiv`, and whether a DeliveryParty block is written when `TiersLiv` and `TiersFac` are different objects. The comments already speak of "journals whose type affects accounting", but the variable name suggests a command/order check. Someone reading the condition without the comment could easily assume it tests the journal kind and change it the wrong way.

The item block has the same problem. `ourArticle` holds `docItem.RefArticle` for a client partner. For a supplier partner it holds `RefArtFou` when that is set and falls back to `RefArticle`, so for suppliers it is often not "ours". `labPartNo` holds the line's `RefArtFab` if it is set, otherwise the article record's `RefArtFab`. That is a manufacturer reference, and "lab part number" says nothing about that. Both values go straight into the `SupArtRef` and `FabArtRef` elements, so the clearest names simply follow those elements.

I'll rename `isCmd` to `affectCompta`, so the name matches the property it copies and the comments around it. I'll rename `ourArticle` to `supArtRef` and `labPartNo` to `fabArtRef`. I'm keeping this a pure rename. The expressions, the ternaries, the null-conditional `article?.RefArtFab`, and the reference comparison between `TiersLiv` and `TiersFac` all stay as they are. Changing any logic here, for example comparing tiers by alias instead of by reference, would be a behaviour change and belongs in its own decision. All three are locals inside their methods, so the renames stay within these blocks. I still need to check that no other use of these names lies further down in the same scopes.

No new behaviour needs testing. An existing or added golden-output test for both a client and a supplier partner should give identical XML before and after. It should cover a document where the delivery and invoicing tiers differ on an accounting journal, so DeliveryParty is present. It should cover a supplier line with and without `RefArtFou`, and a line with and without its own `RefArtFab`.